The data API builds SQL filter text straight from request input. A "like" filter whose value already contains % goes into the query without quotes. Numeric parent-key values are inserted raw. Column names and parameter keys are used as given. Odd characters in any of these produce malformed or unintended SQL. Filter values should always be treated as quoted literals, and column or key names that are not plain identifiers should not reach the query.

Several places in this BLL class splice request data directly into WHERE fragments. In the parent-key loop, when the key's type is a value type, the condition is formatted from item[parentkey] with no quotes and without the escaped itemValue computed just above it. In the single-column filter, col only has to be non-empty and op must be in the allowed list. Col itself goes verbatim into "and {0} {1} {2}". For "like", a value that already contains % is passed through bare, while every other branch wraps it in quotes. In the pms loop, entry.Key becomes the column in "and {0} like '{1}%'" unchecked, though the value is escaped.

Quoting is the fix for the values. The numeric branch should use the already-escaped itemValue wrapped in quotes, and the %-containing like value should be quoted like its sibling branch. I'm relying on the database converting a quoted numeric literal implicitly. Whether value is escaped earlier in the col path still needs a look, because the like branch now depends on that. Names cannot be quoted, so I'll check them against an identifier pattern. For col I allow word characters, dots, square brackets and backticks, so qualified and delimited names still pass. Pms keys get the stricter word-and-dot pattern, and a non-matching key is skipped rather than failing the whole request. Regex needs System.Text.RegularExpressions imported in this file.

Tests should check three things. A numeric parent key yields a quoted value. A like value such as "ab%" yields 'ab%'. A col containing spaces or parentheses produces no filter clause, and a pms key with such characters is dropped while valid keys remain.